The instruments code in Drasavo.IO.NMEA.Instruments cannot refer to the AIS message kinds in Drasavo.IO.NMEA.AIS. Several of those kinds have decoders under other class names. The instrument code should be able to name every AIS message kind consistently by the same AIS-prefixed naming, whatever its decoder is called.

Today this file imports only Drasavo.Data.Query, so nothing in the Drasavo.IO.NMEA.AIS namespace resolves here. The AIS side has a mix of names. Some message kinds now have their own AIS-prefixed classes: AISInterrogation, AISAddressed, AISBroadcast, AISSafetyRelatedAck and AISMetHyd, all reading through AisReport, plus AISVSD for own-ship voyage data. Others already have decoders with descriptive names, such as CommonNavigationalBlock, VoyagerReport and AidToNavigatonReport (spelling as in the code), SafetyRelatedMessage, StaticDataReport, PositionReportClassB and PositionReportClassBExtended.

I import the AIS namespace and add using aliases so that AISPosition, AISStaticVoy, AISAidToNav, AISSafetyRelated, AISStaticData, AISClsBPositionReport and AISClsBStaticData point at the existing decoders. I prefer this to renaming the decoders or writing wrapper subclasses, because it leaves other callers untouched. The aliases apply to this file only. Other files that want the same names need their own. The alias names must not clash with real types in the imported AIS namespace, and that still needs a check. The main thing a build should confirm is that each alias resolves to the intended decoder.